On the non-Windows path, pressing help launches hh.exe with a path built by gluing a backslash onto the content directory. Under Mono that backslash is lost, so the viewer gets a mangled file reference and never opens the screen's topic. Help should open Yargis.chm at the current screen's page.

Today the branch that starts hh.exe as a process builds its argument as the content root directory, then a literal backslash and "Yargis.chm::/", then the topic name and ".htm". When Mono starts the process, the backslash is dropped. The viewer then receives something like "ContentYargis.chm::/feedback.htm" instead of a real path to the help file. I want to build the file part with System.IO.Path.Combine so the separator matches the platform, then append "::/" plus the topic. I'll add a short comment saying why. The other branch, which calls System.Windows.Forms.Help.ShowHelp, still joins with a backslash, and I'll leave it alone.

The test that expected the start to fail with a Win32Exception no longer fits. The new test should open the feedback screen and press help. It then finds the hh.exe child of the test process under /proc and checks that its argument is exactly "Content/Yargis.chm::/feedback.htm". It should also check that the file exists and kill the viewer afterwards.